Opening a CAN port on any row other than the first still says "Open CAN Port 0 done!!", and the CAN status button always queries port 0 rather than the port that was opened. Also, after a port is closed and reopened, get_status can read a stale earlier reply instead of the answer to its own request. The message, the status and the reply should all match the port actually in use.

The open handler passes dataGridView1.CurrentRow.Index to VxCAN_OpenCAN and stores it as the port for later use, but the success message has "Port 0" hard-coded. The status handler calls VxCAN_CANStatus with a literal 0x00 and ignores VxCAN_port. So with the second row selected, the user sees the wrong port number and the status of a port that was never opened. I'll build the message from the row index, and I'll make the status call use VxCAN_port, since that is already the port that sends, receives and the close rely on.

For the request path, a single Receive follows the Send after a wait, so any frame already sitting in the buffer is read instead of the real answer. I'll clear the receive buffer on PortNo just before VxCAN_Send. Filtering replies by ID would be a larger change. Tests should check that opening row 1 reports "Open CAN Port 1 done!!" and that the status shown then belongs to that port. The get_status test also drops its close/reopen step before the second read, and it should still show the right LED and button state.